Turning on lateral limits while depth limiting is off crashes the section clipping-plane setup. The array only has room for three planes, but the two lateral planes are written to fixed slots 2 and 3. The side planes should fill the last slots whatever the depth setting, so this combination works.

CalculateClippingPlanes sizes the clippingPlanes array from planeCount. That is 1 for the cut plane, plus 1 when depth is limited, plus 2 for lateral limits. The two side planes, though, go into hard-coded indices 2 and 3. With depth limited and lateral on, the count is 4 and that lines up. With lateral on and depth off, the count is 3, so writing index 3 runs past the end of the array. The existing doc comment even admits this.

The side planes always come last, so I'll index them from the end: planeCount - 2 and planeCount - 1. That gives 1 and 2 when depth is off and 2 and 3 when it is on. Padding the array to a fixed size of 4 would leave a null slot for consumers to trip over, so I'm not doing that. The same indexing bug is in ComputeSectionPlanes in the other Sections class, where m_clippingPlanes is sized by numberOfPlanes. I'll fix it the same way and update both comments. Anything that reads the planes by fixed index probably still needs a look. A test should build the planes with lateral limits on and depth off, check there is no exception and that the side planes land at 1 and 2, and confirm the layout with both limits on is unchanged.